Reading and writing the INI files is inconsistent and slow. ReadINI walks the raw file line by line, while WriteINI, the legacy converter, the sorter and the list view work on section blocks. The two ways can disagree on which section or key a line belongs to. Code that already holds a section also goes back to the file for every value, re-reading it once per section. I want one shared way to find a section and read a key, with missing sections or keys giving the default and names ignoring case, so reads and writes always agree.

Right now ReadINI opens the file and scans every trimmed line. It tracks whether it is inside the wanted section by matching "[...]" headers without regard to case. Inside that section it returns the text after the first "=" of a matching key, trimmed and with quotes stripped. WriteINI works differently. It loads the file through ReadINIBlocks, finds the section with blocks.Find over INISection, and matches keys with Split("="c)(0). The sorter, the list view, the legacy converter and DiscontinuedMFG each copy one of these two styles. Several of them call ReadINI once per block, so the file is read again for every section.

That split is the real problem. Two parsers can drift apart. For example, blocks.Find also looks at blocks(0), the head part before the first section, which ReadINI never treats as a section. Duplicate section names also behave differently. ReadINI keeps scanning into a later section with the same name. The sorter looks names up by section name, so every duplicate gets the first one's Name. I want the block model to be the only one, because WriteINI already depends on it.

So I add three small shared helpers. INIBlock skips the head block and returns the first section block whose name matches, ignoring case. INIValue takes a block and returns a key's value with quotes trimmed, or sDefault. It handles a Nothing block with a null-conditional, so ReadINI becomes a single expression over ReadINIBlocks. IsINIKey holds the key comparison that WriteINI and the legacy converter already spell out inline. I considered keeping ReadINI as the only entry point and just caching the file. But callers that already hold a block should not need a file path or a section name at all, and reading from the block also fixes the duplicate-section lookup in the sorter and list view. Once DiscontinuedMFG reads from the block, its file-existence guard and System.IO import can go. Its Date lookup replaces GetInstalledDated. That helper probably reads the same key, but I still need to check.

Edge cases. INIValue skips the header line and requires an "=" so a bare word never matches. WriteINI's FindIndex keeps its existing match without that check. An empty value after "=" comes back as an empty string, not the default. A commented line like ";Name=x" does not match Name. Section codes in DiscontinuedMFG now come from INISection, which trims brackets and spaces, where the old code did not trim. ReadINI on a missing file now depends on ReadINIBlocks returning an empty or head-only list instead of throwing, and I need to confirm that before relying on it.

Tests should pin down several things. Section and key names must match without regard to case, quotes must be stripped, and a missing file, section or key must fall back to sDefault. Text before the first header must never match as a section. With duplicate section names, lookup must use the first block. Also, a value written by WriteINI must come back unchanged through ReadINI.